The server-database class that reads and writes the crmx_base table still declares its query parameters with SQL Server-specific data type names such as SqlDbType_Int, SqlDbType_VarChar_100 and SqlDbType_DateTime. Elsewhere in the project, the same data-access calls each use their own naming style: Int32/Numeric, ftInteger/ftCurrency, or lowercase integer/date. We want every data class to describe parameters with the single provider-neutral type vocabulary now used by the data layer, so the project builds cleanly and parameter definitions read the same way everywhere. Stored data and query behaviour must not change.

This class configures its crmx_base data command in one With block. It maps the table and sets a SELECT on id_base with one select parameter. It then declares about twenty write parameters, from nom_base through last_version, plus one insert parameter and one where parameter, both on id_base, and finishes with BuildWriteCommands. Each parameter's type comes from eDataType, and here the members are SQL Server flavoured: SqlDbType_Int, SqlDbType_SmallInt, SqlDbType_BigInt, SqlDbType_VarChar_100 and SqlDbType_DateTime. A separate routine fills default values and sets date_dern_sync_cube to the bare ctDATE_MIN.

The other data classes use at least three more spellings for the same idea. One uses Int32, Numeric, Int16, VarChar and DateTime. Another uses ftInteger, ftWord, ftCurrency, ftBoolean and ftDatetime. Another uses lowercase integer, date and string. The enum is being settled on one neutral set: Integer, Smallint, Bigint, Decimal, String, Date and Boolean. This class has to follow. Once the old SqlDbType_* members are gone, it probably will not compile at all.

The mapping I use is one for one. SqlDbType_Int becomes Integer, SqlDbType_SmallInt becomes Smallint, SqlDbType_BigInt becomes Bigint, SqlDbType_VarChar_100 becomes String, and SqlDbType_DateTime becomes Date. I could fix each column's type against the real schema while I am here. I won't, because then a naming cleanup would also change what gets sent to the database. Several existing choices look odd and deserve their own review. nom_machine and host_sync_cube are declared as dates even though host_sync_cube defaults to an empty string. date_dern_sync_cube is declared as a string but gets a date constant. I keep this pass mechanical so it stays easy to review, and I flag those columns separately rather than hide a type change inside a rename.

The main risk is VarChar_100. The old name carried a length of 100, and String carries none. I still need to check how the data layer sizes string parameters for String. If it fell back to a default size, long values for columns such as complements or nom_proprietaire could be cut off or rejected. The same question applies to DateTime becoming Date. The neutral Date has to keep the time part, or last-sync timestamps would lose precision. Both depend on how the provider layer maps the neutral types, so that mapping needs a look before I rely on it.

The default-values routine also needs one small change. The bare ctDATE_MIN becomes Constantes.ctDATE_MIN. Probably the unqualified name no longer resolves, or now resolves to more than one thing, after the constants moved. Writing it qualified makes the reference unambiguous without changing its value. The rest of that routine keeps the same assignments: id_session_sync to 0, the empty strings, and so on. The other parameter-building routines in this partial class are being moved to the PascalCase members as well. Those routines use id_session, date_creation, entite and code_traitement. I also need to search the whole solution for any remaining SqlDbType_*, ft*, Int32/VarChar or lowercase members, and for other unqualified ctDATE_MIN uses.

For tests, the first check is that the solution builds. After that, a test should build the crmx_base command and check each parameter's neutral type and source column. It should also insert and reread a row containing a string longer than a few characters and a date with a non-zero time. That confirms neither length nor time is lost in the switch to String and Date. A last check should confirm that the new-record defaults still set date_dern_sync_cube to the minimum date.